In the test for ExceptionTool.getErrorInfoFromException, the local holding the formatted trace is called just `text`, which says nothing about what it holds. Rename it so the test reads clearly. The assertions and behaviour checked stay exactly as they are.

The test GetErrorInfoFromExceptionWrapsTheTraceOrReportsItsFailure passes a java.lang.Exception with the message "no key" to ExceptionTool.getErrorInfoFromException. It stores the result in a local named `text`, then asserts that the result starts with "\r\njava.lang.Exception: no key" and ends with "\r\n". A third assertion checks that passing null yields "bad getErrorInfoFromException". The name `text` is generic and hides that the value is the error info the method builds, so I'll rename it to `errorInfo`, matching the method's own naming.

This is a pure rename inside one test method. The prefix, suffix and null-case assertions keep the same expected strings. Nothing outside this method refers to the local, so no other file needs touching. The test should still pin down both the wrapped trace format and the fallback message for null.